The formula function classes implement their evaluation entry point under the name `AddSubscriber`, which suggests event or subscription handling rather than evaluating a formula. Anyone reading or extending a function is misled. The entry point should have a name that says it evaluates the function.

Every formula function class in FlexCel.Core overrides an internal method, `AddSubscriber`. It takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id, and returns the function's result as an object. The bodies clearly compute results. One pads with #N/A by default, another returns #VALUE! when the source isn't a ScriptBundle, and several return constants. Nothing in them adds a subscriber, so the name is simply wrong. I will rename the override to `Evaluate` and keep the signature, parameters and bodies exactly as they are.

Because these are overrides, the abstract or virtual declaration in the base class has to be renamed too, along with every call site that dispatches through it. All other function files need the same edit or they stop compiling. One override declares its return type as `Object` rather than `object`, which is harmless. Behaviour should not change, so the existing formula evaluation tests should pass as they are. A successful build is the main check.